Several UI tests open detail dialogs by calling the form's double-click handlers directly: the recent-visits grid, the documents grid, and the tag-factor grid that leads to taxonomy maintenance. They never double-click a cell. Because of this, a broken event wiring or a missed hit on the cell would go unnoticed. The tests should open these dialogs by double-clicking the grid cell the way a user does, so the real event path is covered.

Today the tests select a row with Select and then call a private handler by name through Call, for example ugdRecentVisits_DoubleClickRow, ugdDocuments_DoubleClickRow, or ViewSelectedTagDefinitionDetail. For the documents case they build a DoubleClickRowEventArgs themselves. None of this proves that the grid raises the event, that the handler is hooked up, or that a double-click on the cell reaches it. I want a shared helper that takes the UltraGrid, a column key and the cell text. It finds the first row whose cell in that column has that text, takes the cell's UI element rectangle, and aims at its centre. It then sends real mouse input. It moves Cursor.Position there and posts WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_LBUTTONUP through Mono's internal XplatUI.PostMessage, so the grid handles the clicks from its own message queue. XplatUI and its Msg enum are not public, so I reach them by reflection and pick the four-argument PostMessage.

Edge cases. The point may fall on a child control the grid hosts, so I post to GetChildAtPoint's result and fall back to the grid itself, converting the point to that control's client coordinates. The button-down messages carry MK_LBUTTON in wParam and the up messages carry zero. lParam packs y into the high word and x into the low word. If no row matches, First throws, which is acceptable in a test. The three callers should lose their Select and Call steps, and each should still assert the dialog's content: "HbA1c 9.8", "Increase metformin", and the selected taxonomy node "ASTHMA INHALED STEROIDS".